The result-object accessors in the REST call paths have unreadable names like 꼨(), 꽀() and 꼻(), and one name covers several unrelated meanings. That makes the HTTP response handling hard to follow and easy to misuse. Callers should read and set a result's payload, success flag, code and message through clear, descriptive names.

In this file, the method that sends the benefit request takes the object from SendRequest, reads its payload with 꼨() and casts it to RespostaRestServico before checking for HttpStatusCode.OK. The request builder stores the sent response on the result through an overload of 꽀(response). On ResultadoOperacao, 꽀 is overloaded for several jobs: the parameterless call appears to return the success flag, the long overload sets the code, the bool overload sets success, and the object overload sets the payload. Reading a call site therefore means resolving overloads by argument type. I want to rename these members on ResultadoOperacao to Dados, DefinirDados, Sucesso, DefinirSucesso, Codigo, DefinirCodigo and Mensagem.

This is a pure rename, so behaviour should stay exactly the same. In this file I replace 꼨() with Dados() and 꽀(response) with DefinirDados(response). Every other caller has to move in the same step or the build breaks. Overload sites need the most care, because a 꽀 call with a long argument must become DefinirCodigo and a call with a bool argument must become DefinirSucesso. Any remaining callers outside the files I touch still need a look. The existing tests for status handling, such as OK, 401 re-login, and the -1 and -2 codes, should pass unchanged.